Push notifications go through the Android native proxy on every platform, including iOS devices and the Unity Editor. On iOS they cannot work, and in the Editor the Android calls make no sense. Each runtime needs a proxy that fits its platform.

Right now the push notification manager always builds a PushProxyAndroid for mPushProxyNative, and a comment says so. On an iPhone build, registration and local scheduling still go through the Android path, which probably fails or does nothing. In the Editor there is no native push layer to call at all. I want to pick the proxy from Application.isEditor and Application.platform: an editor stub first, then PushProxyIos when the platform is RuntimePlatform.IPhonePlayer, and Android as the fallback for everything else.

The editor check has to come first, because platform reports the editor platform there, and I don't want an editor running with iOS or Android build settings to reach native code. PushProxyIos takes mPushNotificationDataHolder, so that holder must already be set by this point in the constructor. The iOS and editor proxy classes need to exist and implement the same interface, which still needs a look. A test should confirm which proxy type each platform gets.